When the AI team's substitute pitcher slots are filled, each relief pitcher gets the same defense position as the pitcher actually on the mound. Bench pitchers can then be confused with the active starter. They should carry a bench/relief position so only the real starter counts as the active pitcher.

When MatchDayManager fills an entry in m_SubPitcherList for the AI, it clears the slot, sets the card and player IDs from the card, sets the defense position to 1, and stamps the team ID with AITeam. Position 1 probably means the pitcher currently in the game. Any lookup that finds "the pitcher" by defense position could therefore pick up a bullpen arm instead of the starter, or see several active pitchers at once. I plan to set 101 instead, which I take to be the code for a substitute pitcher. I still need to confirm that the user team's bullpen, and any code that reads positions, already use 101 for relievers. That way the AI matches the existing convention and I don't have to special-case lookups.

The rest of the slot setup stays as it is. When a reliever actually enters the game, the substitution path probably reassigns them to position 1. I need to check that it does, otherwise a reliever who comes in would stay at 101 and never be seen as active. A test should fill the AI bullpen and assert that every entry has position 101 and the AI team ID. It should also assert that a position-1 query returns only the starter until a substitution is made.